The shared game-state holder is still named after a specific studio, and every script that reads or writes speed, acceleration, mode flags, game-over, warp state, pause state, fail counter, final score or the more-games link has to spell out that studio-branded name. That ties the code to a brand and makes it awkward to reuse or hand over. The wanted outcome is a neutral, generic name for this global state across the player controller, menus, HUD text, Facebook posting, score, camera and the tests, with no change in how the game behaves.

Right now the player controller reads its starting speed and acceleration from the branded global class in Start, adds acceleration each frame unless WarpDrive is on, and in warp mode it counts a timer while the game is not over, then accelerates past the 3 second mark and sets warpActive. Each frame it publishes currentSpeed back to the global class. On a crash it clears warpActive, sets gameOver once (guarded by crashBool), and the score coroutine later increments failCounter and stores finalScore. None of that logic has to change; only the class it talks to gets renamed.

I want a plain rename to GameGlobal and not a deeper rework, such as turning these statics into an injected settings object or a singleton component. A larger refactor would touch timing and initialization order across many scripts that rely on these being static fields, for example FOVChanger reading currentSpeed every Update and loadLevels setting playerSpeed and playerAccel before the scene loads. A pure rename keeps every read and write at the same point in the frame and keeps the same values.

The rename has to be complete. The class itself, loadLevels, WarpText, WarpCountdown, FacebookManager, ScorePosition, FOVChanger, menuGUI and the JobTests assertions on moreGamesURL all refer to it, and other files probably do too, so I have to search the whole project for the old name, including any editor scripts or assets that name it as a string. One mismatch would break the build rather than behave subtly wrong, and that is the good part of this kind of change. The literal values stay exactly the same, such as the -0.6f and -0.005f defaults, the warp numbers, and the more-games URL.

For testing, the existing tests are enough once they point at the new name. The more-games flow should still print "Open URL: " followed by GameGlobal.moreGamesURL from the main menu, pause and game-over screens. It would also help to check that a crash still sets gameOver and bumps failCounter, and that the warp mode setup still leads to warpActive after the countdown.